Procedures built through the parented constructor never store the id they are given, so every such procedure keeps the default ID. A procedure also cannot act as a bucket container or as the name-resolution context for variables, tables, schemas and nested procedures. Callers that hold only one lock request have to wrap it in a collection just to register it.

The parented constructor of Procedure accepts an id with a default of -1, but it only chains to the name-only constructor and sets _parentnc and the $RETVAL variable. It never assigns ID, so the argument is silently dropped. I'll set this.ID = id there. I'm also renaming procname to name for consistency, which is harmless for positional callers. Any caller that passes procname by name would break, so I need to look for that. A test should create a procedure with an explicit id and check that ID returns it. It should also confirm that omitting the id still leaves -1.

I'm adding IBucketContainer, ISQLResolutionContext, ISQLTableResolutionContext, ISQLSchemaResolutionContext and ISQLProcedureResolutionContext to the class declaration. Code that resolves names inside a procedure body can then use the procedure itself as context, rather than going through some separate wrapper. The members those interfaces require still need checking against what Procedure and SchemaElement already provide. Abstract subclasses may need to supply some of them. A single-item RegisterLocks overload that adds straight to _requestedlocks saves wrapping one request in an array. A test should check that the lock passes through ValidateLocks exactly as batch-registered ones do.